Opening a saved data file that has no settings, after the settings panel has shown values, leaves the old time on the panel. Building the settings text can also fail when the Modbus mode is missing. The panel should show nothing, and the text should simply leave Modbus out.

Two things go wrong in the settings board. ClearView calls UpdateTime(null, null, null) and clears lbConf, lbSett, lbTemp and others, but it never clears lbTime itself, so the previous reading's time stays visible. In TextParam, the Modbus line is correctly guarded by tivalue.HasValue. The pause check right after it, though, reads tivalue.Value == 0, and that throws when row["Mdbs"] is null. I could wrap the pause block in a HasValue check. Comparing the nullable directly with tivalue == 0 is shorter and gives false for null, so the pause is skipped along with the Modbus line. Clearing lbTime.Text next to its sibling labels in ClearView matches how the other labels are reset.

The test saves a file from a fresh form, which probably has no settings. It then opens the settings tab and pumps until Kupr is an int, so the board holds real values. After reopening the file, it asserts that lbTime is empty and that TextParam contains no "Modbus" and does not throw.